The connector logic still uses the old IoDirection member names Input and Output. The shared direction enum now names them In and Out. Until every use is updated, the logic layer does not build against it. Only the names should change; the behaviour of connectors and wiring should stay the same.

The FunctionObjectConnector constructor builds a mirrored connector for a function block's inner model. An Input connector gets an opposite whose direction is Output, and the reverse for Output. Any other direction leaves OppositeConnector null. The object initializer assigns Id, which writes the same id back into this connector. Now that the enum exposes In and Out, the names Input and Output no longer resolve. The fix is a straight rename: In maps to an Out opposite, and Out maps to an In opposite. I keep the two separate if blocks rather than folding them into a switch, so the null case for other directions stays as it is. I leave the comment's wording about Input and Output alone.

The same rename has to reach the undo/redo connector command, the designer canvas wiring code and Connector's DirectionProperty default. Connector also moves to SignalType.Analogue and needs the Ixrano.Units.Interface using. Any XAML or serialized values that spell out the old names probably need a look too. A test should check that an In connector gets an Out opposite, an Out connector gets an In opposite, and both ends share the same Id.